When the test environment stops a process group that a shell noted, it can end up killing every process the user owns instead of just that group. Stopping a group should end only that group's processes, so test runs cannot take down the rest of the session.

Befehl runs its argument through "sh -c" and waits for it to finish. The comment above it says processes are stopped by name or by the group their shell noted, not through Process.Kill. The cause of the trouble is how procps kill parses a negative number. Given "kill -9 -1234", it does not reliably treat "-1234" as the group 1234. According to the note I am writing, it reads that argument as the group -1, which means every process the user can signal. Putting "--" before the group id ends option parsing, so "-1234" is taken as the process group.

I am rewriting the comment so it states the required form, "kill -9 -- -GROUP", and the reason for it. That way nobody later drops the "--" as noise. The callers that build group kill strings for Befehl, probably in the test helpers, each still need a look to confirm they pass "--". Name-based stops are not affected by this. A test should start a process group and stop it this way, then check that an unrelated process started by the same user is still alive.